The restore status display in the main window has fallen out of step with the domain's restore-state enum. It still refers to window states by older names (restored-now, already-open, waiting-window, placing, reconciling, restoring), while the domain and the restore coordinator now use a different set of names. The window therefore no longer matches the shared vocabulary. I want the main window to use the domain's state names again, with every state still mapping to the same success/waiting category, the same Portuguese label and the same detail text users see today.

Today the main window reads `WindowRestoreResult.Status` in several places. `ClassifyRestoreResult` treats `RestoredNow` and `AlreadyOpen` as `RestoreUiCategory.Success`. It groups `Pending`, `Launching`, `WaitingWindow`, `Placing`, `Reconciling`, `Restoring` and `RequiresUserAction` as in-progress, and within that group only `Pending`, `Launching` and `WaitingWindow` count as `Waiting`. The self-managed adapter check builds `managedOutcome` from `RestoredNow`, `AlreadyOpen`, `Failed` and `Skipped`. A switch expression turns each state into a Portuguese label, and the detail-text method has separate sentences for already-open and freshly restored windows.

The cause is naming drift. The domain tests and the coordinator now speak of `Succeeded` and `MatchedExisting`. The coordinator had been using yet another pair, `Restored` and `ReusedExisting`, for its own "was this restored" test. The window's names fit neither, so the UI no longer lines up with the enum it reads. The fix is to adopt the domain names throughout the window: `RestoredNow` becomes `Succeeded`, `AlreadyOpen` becomes `MatchedExisting`, `WaitingWindow` becomes `WaitingForWindow`, `Placing` becomes `MovingToDesktop`, `Reconciling` becomes `RestoringPlacement` and `Restoring` becomes `RestoringInternalState`. The existing labels confirm this pairing. "Movendo para área" is the desktop move, "Ajustando posição" is placement, and "Restaurando estado" is internal state, so each Portuguese string stays attached to the same step.

I considered keeping the old names as aliases on the enum instead. The label switch expression would then carry two arms for the same underlying value, which the compiler rejects or flags as unreachable. Aliases would also keep the vocabulary split that caused this in the first place. A straight rename in the consumer is clearer, and it leaves the categories, the groupings and every user-facing string exactly as they are.

There are edge cases to check. The enum now also has `Moved` and `Launched`. The new domain test does not count `Moved` among the restored windows and lets a `Launched` window sit in a partial overall result. The window code here does not mention either one, so they fall through to whatever `ClassifyRestoreResult` does after its explicit checks and to whatever default arm the label switch has. I need to look at those fallbacks. I also need to confirm the self-managed grouping still does what its comment says: finished outcomes are grouped like any other program, and only in-progress, partial and user-action states stay with the adapter. The coordinator changes to `Succeeded`/`MatchedExisting` and to `RestoreProgressStage` names in the same effort, and any other UI or adapter code that switches on these states probably needs the same pass.

A test should fix the UI mapping state by state. `Succeeded` and `MatchedExisting` should classify as Success. `Pending`, `Launching` and `WaitingForWindow` should classify as Waiting. `MovingToDesktop`, `RestoringPlacement` and `RestoringInternalState` should keep their current labels. Alongside that, the new `RestoreResultTests` cover how the domain aggregates these states, so the UI and the domain are each checked against the same names.